Building has three problems. When placement starts, the preview piece and its anchor are not taken from what the player aims at in the middle of the screen. Interior walls are handled as ordinary walls when the build type is sent to the server. Tapping a house collider that is not a building part, such as a step, throws an exception. All three should just work.

When a placement starts, the preview's position comes from FindPointOnMap(Camera.main.transform.forward). Its comment says this call also records the house part under the aim as the anchor. A forward direction is probably the wrong input for a point-on-screen lookup, so the anchor comes out wrong. I'll pass MApplication.instance.ScreenCenter instead, which is the aim point the player actually sees. FindBuildType matches by substring, and the wall list contains "Wall". That means "WallInterior" returns typeToServer 1. I could reorder the checks, but then "WallDoor" and the other wall names would be at risk. So I'll exclude names containing "WallInterior" from the wall branch and let them fall through to the check that yields 6, probably a later list. The doc comment needs to say this too.

In the tap handler, hit.collider.GetComponent<BuildBlock>() returns null for a House-tagged collider with no BuildBlock, and Select(true) then throws. I'll guard that call. clickObject can still be left null, so the code that calls clickObject.Select(false) on the next tap needs a look. A companion fix corrects an axis comparison so that a roof aimed past a foundation's middle lies on that foundation. Tests should cover three things. Tapping a bare "Step" collider logs no exception, and later taps on a real part still select and delete it. A roof aimed at a foundation's top ends up one unit above the foundation. "WallInterior" maps to 6 while "WallDoor" stays 1.